UI scripts across the game, this hero list item among them, fetch data systems and open, close or check GUI frames using bare numbers such as 14, 200, 201, 43 and 56. Nothing at the call site says which system or frame is meant. The same number can mean different things: 201 is both the item data system and the hero information frame. This makes the code hard to read and easy to break when IDs change. Every such call should name its target instead of using a literal number, and runtime behaviour should stay exactly the same.

Right now this hero list item gets its data systems by number. It calls GetDataSys(201) and casts the result to DataSysItem. It calls GetDataSys(200) and casts to DataSysWarrior, and GetDataSys(14) and casts to DataSysUser. The frame manager works the same way. OnClick returns early when IsActive(43) is true, and the info path opens a frame with Active(201). A reader only learns which system a number means from the cast next to it. For frames there is no such hint at all. The comment in OnClick just repeats "GUI frame 43".

The hazard shows up clearly in this file. 201 is the item data system in one call and the hero information frame in another, and nothing stops someone from mixing the two registries. The same pattern runs through the other UI scripts I'm touching: reward frame 56, bag frame 400, item confirm 401, shop 38, common dialog 499, equip choose 408 and hero-to-battle 212. So this is a sweep across files, not a local fix.

I'll use the two shared enumerations, DataSysID for data systems and GameFrameID for GUI frames, and refer to members by name. Here that means DataSysID.DS_ITEM, DS_WARRIOR and DS_USER, plus GameFrameID.HeroInheritFrame and HeroInformationFrame. I considered private constants in each script, but that spreads the same numbers over dozens of files and fixes nothing project-wide. I also considered a generic typed getter that would remove the casts. It's appealing, but it changes the data manager's API and is a bigger job than naming the IDs, so I'll leave it for later.

There is an asymmetry to respect. GetDataSys can take the DataSysID member directly, so DataSysMgr probably already accepts that enum type or has an overload for it. I should confirm that before relying on it. GUIFrameMgr.IsActive, Active and DeActive still take an int, so frame IDs need an explicit (int) cast. I won't change the frame manager's signatures in this pass, to keep the blast radius small. The casts to DataSysItem, DataSysWarrior and DataSysUser stay as they are. The null handling is also unchanged: code after an `as` cast still assumes a non-null result, as it does today.

The main risk is a wrong mapping, because a mistake compiles fine and silently fetches the wrong system or opens the wrong frame. The mappings are: 201 to DS_ITEM, 200 to DS_WARRIOR, 14 to DS_USER, frame 43 to HeroInheritFrame and frame 201 to HeroInformationFrame. I need to check each enum value in its definition rather than trust the name. The two 201s must end up in different enums. The OnClick comment still mentions frame 43. It remains accurate if HeroInheritFrame equals 43, but it's worth rewording later to use the name.

For verification, the most useful check asserts the numeric value of every enum member used here against the old literal. That would catch a mismatch that compiles cleanly. Beyond that, I'll exercise the hero list by hand:
- Equipment slots still populate.
- The full-experience flag and experience bar still update.
- Using an item still respects the retained count.
- Tapping a hero is still ignored while the inherit frame is open.
- The information view still opens from the list.